When the game host builds its scene, the bought-character unlock screen appears to be live from the very first frame. A fresh launch should land cleanly on the title screen, with "Hold left or right to start" shown. Holding a steering key should then start a run without that screen getting in the way.

The host builds every UI screen with Make under ui.transform. The BoughtCharacterUnlockScreen gets no extra argument, so it is probably created active like its neighbours. Unlike the pause screen, it holds egg and dragon-egg animators with looping Idle clips and a reference to gameRoot. If it is active at startup, its own startup code probably runs straight away, and it may be visible or claim menu focus before the StartScreen. I want it to exist but stay dormant until the game opens it. So I pass false to Make, which I expect is the overload's active flag; I still need to confirm that in Make's signature.

Setting it inactive afterwards with SetActive(false) is the other option. I prefer creating it inactive, because otherwise Awake or OnEnable would already have run by then. The references that follow, gameRoot and the two animators, can still be wired onto an inactive object, and their children are simply created under an inactive parent. I need to check that the menu manager activates this screen when a character is bought, rather than assuming it is already on.

Tests should pin down two things. At launch CurrentMenu is a StartScreen and the title prompt is shown. Holding LeftArrow reaches the HUD with $0 and ten hearts.